Signing a file fails when the signer's certificate has an issuer name made of only a common name, such as "CN=Miderel Corporate CA 01" with no organisation or country after it. Certificates whose issuer has extra parts like "O=Test, C=FI" sign fine. Some issuing CAs really do use a bare CN, so those users cannot sign. Signing should work for both forms. The signed XML should carry only the CA's common name as the X509 issuer name in both cases. The signing test suite should cover the bare-CN issuer so this cannot come back.

The signing code builds the KeyInfo issuer name from `certificate.IssuerName.Name`. It cuts everything up to and including "CN=", then calls `Remove(IndexOf(','))` to drop whatever follows the common name. When the issuer has more components, that leaves "Miderel Corporate CA 01". When the issuer is just a CN, `IndexOf(',')` returns -1. `Remove(-1)` then throws before anything is signed. So the bug is in the issuer trimming, and the fix there is to take the first comma-separated segment with `Split(',')[0]`. That segment is the whole remainder when there is no comma, and it gives the same result as before when there is one.

The `SigningTests` helper `StoreSignerCertificate` always puts the certificate under the fixed issuer "CN=Miderel Corporate CA 01, O=Test, C=FI". That means the failing path is never exercised. I'll give the helper an optional `issuer` parameter whose default is that same string. Any other callers then keep their current certificates unchanged, and the parameter value goes straight into the `X500DistinguishedName` passed to `Create`.

The theory `Sign_WritesTheFileSignedWithTheSignersCertificate` currently derives everything from `hashIndex`. The signer ID is "SIGNER" + hashIndex, and the input and output files are "invoice" + hashIndex. A new case that reuses hash index 1 for the bare-CN issuer would then share the signer ID and file names with the existing SHA-256 case. Two certificates for the same serial number would then sit in the user's store, and the output file would be overwritten between cases. Rather than invent another counter, I'll pass `signerId` explicitly and base the input and output file names on it. The existing cases keep their signer IDs, "SIGNER1" and "SIGNER0". Only the text file names change. The new case uses "SIGNERCN" with SHA-256 and the issuer "CN=Miderel Corporate CA 01".

The test should pin down the actual output, not just the absence of an exception. I'll assert that the first `X509IssuerName` element in the XmlDsig namespace reads "Miderel Corporate CA 01" in every case. That checks both that the trailing components are stripped in the multi-part case and that nothing is lost in the bare case. The existing checks stay: `CheckSignature` against the certificate, the digest method, the base64 content and the `CustomerId`. They still confirm that the bare-CN certificate produces a fully valid signed file, not a partial one.

Some edge cases remain. The trimming still relies on "CN=" being present and on the CN value containing no comma. A CN with an escaped comma, or an issuer without a CN at all, would still come out wrong. This change only needs the missing-comma case, and I won't pretend the parsing handles more than that. I also want to see what `X500DistinguishedName.Name` returns for the issuer strings I pass. If it reorders components, "CN=" might not come first, though `Split(',')[0]` after the CN offset still isolates the CN value either way.

Alongside this, the same round of fixes touches response parsing and `GetFlagValue`. The empty `ApplicationResponse` check, a null-tolerant `ResponseText`, namespace-aware certificate matching, and a clear error for a missing flag are all separate. None of them affect this test, so the test change stays limited to the issuer scenario.